The query-collection handler, like other server handlers, reads SeatInformation straight off a message's NetworkAccessToken before audit-logging SQL. That no longer holds with how the token is typed now. The handlers need to build again and keep logging each query collection under the right seat.

Today the handler casts the incoming message to Messaging.Authentication.MessageWithAccessToken. It takes NetworkAccessToken from that message and reads SeatInformation directly, then passes it with request.QueryRequestCollection to PADSSAuditLoggingService.LogSQLEvent before executing the collection. Elsewhere the code already casts the token to Network.IMilerelUserToken to get at SeatInformation. So the seat data probably lives on that user-token interface, not on whatever type NetworkAccessToken is declared as. The direct member access is the mismatch.

I'll wrap the token in CType(..., Security.Network.IMilerelUserToken) and keep the rest of the call untouched. I'm matching the sibling single-query handler and the connection-string and logging call sites that get the same cast. I use the Security.Network-qualified name rather than a bare Network because the bare form is being requalified elsewhere, probably to resolve the namespace cleanly. If the token isn't an IMilerelUserToken, CType throws at runtime. A test should confirm that LogSQLEvent receives the seat from a real user token.